On the officials' score-sets game page, each period should show its score rows when it is expanded. The code that builds a period view reaches for the page it belongs to, but it never holds a reference to that page. Without it, the score rows under a period cannot be built. Periods need to render with working score lists.

The nested builder `ash` (its name is unclear) builds one period's view. It puts the score rows in `scoresLayout`. That layout's visibility is bound to `IsExpanded` and its items come from `Scores`. The row template is made by creating `asi` with `root = root`. But `ash` declares no `root` of its own, so that reference has nothing to resolve to. Nothing on the page creates `ash` with a page attached either. I'll give `ash` an internal `root` field of type `ScoreSetsGamePage`. I'll add a small page method that creates it with `root = this` and returns the view its `LoadDataTemplate` builds.

I won't keep building `asi` inside the period builder. Instead, the period asks `root.CreateScoreRowTemplate()` for the row template. That keeps the row template's construction in one place on the page, so the period builder does not need to know how rows are put together. I still need to check that `CreateScoreRowTemplate` exists on the page and sets up `asi` with the page as its root, and add it if it doesn't. A test should confirm two things: an expanded period lists one row per item in `Scores`, and a collapsed period keeps those rows hidden.